When a room's countdown finishes, every client fires the race-load RPC to all clients, buffered via the server. As a result each player loads the race more than once. The race should load exactly once per client, when the room's master client says so.

Right now, when the countdown in Lobby2ManagerScript ends, every client in the room calls pv.RPC("LoadMultiPlayerLevel", PhotonTargets.AllBufferedViaServer). Because that RPC goes to all clients and is buffered, a room with N players delivers N load calls to each client, and a late joiner replays all of them from the buffer. I'll guard the send with PhotonNetwork.isMasterClient. That way one client sends a single buffered RPC and keeps the late-join behaviour that buffering was meant for. Dropping the buffering, or deduplicating on the receiving side with something like LoadLevelFlag, would also work. Both are weaker, though. The first loses delivery to late joiners, and the second leaves the buffer full of duplicates.

The existing lobby test covers the master's own path. I'll add a case where the player joins a room someone else created. Their local timer running past 30 seconds must not load the scene. A single "LoadMultiPlayerLevel" RPC from the peer must then load GrassLandMultiPlayerScene. The test harness may need peer RPC support, which still needs a look.